The cell-placement lines in LevelBuilder, where each shape fragment and its field block are instantiated, carry redundant float casts on the loop indices. This makes two long lines harder to read. Simplify them while keeping every piece and field block in exactly the same position.

Inside the nested loop, each cell is instantiated twice: once as the coloured fragment tagged "shape"+colorOfItem, and once as the field block. Both positions come from j*blockWidth + positionY and -i*blockWidth + positionZ, with j and i each cast to float first. blockWidth is probably declared as a float, and I still need to confirm that. If it is, multiplying the int index by it already promotes the product to float, so the casts only add noise. If blockWidth were an int, dropping the casts would switch the maths to integer arithmetic before positionY or positionZ is added, which could change results. That check comes first.

For the negative term, -i is an int negation of a loop index, and it is then multiplied by a float. The value is the same as -(float)i, and a non-negative loop index cannot overflow on negation. I am leaving the prefab colour handling, the tag, and the sortingOrder untouched. A test should show that every fragment and field block lands at the same world coordinates as before for a sample level.